The cached picture's file name comes from today's short date. That format follows the machine's culture, so it can contain slashes or differ from one locale to another. Offline file names should use one fixed, sortable date form that is always valid on disk, whatever the user's regional settings.

Right now the code that builds each picture entry passes DateTime.Today.ToShortDateString() as the date into GetOfflinePath. That helper composes DATA\PictureOfTheDay\name\date plus the extension taken from the image URL. The short date string depends on the current culture. In US English it comes out as something like 1/2/2024, and the slashes would probably split it into extra subfolders or break the path. Even where it comes out valid, the name changes when the locale changes, so cached files stop matching, and the names don't sort by date. I'll format the date explicitly as "yyyy-MM-dd", which gives a fixed form with no separators that are illegal in file names.

GetOfflinePath takes the date as a plain string, so the helper itself stays untouched. I only change the caller and update the doc comment's example, which now says a URL ending in "pic.jpg" yields yyyy-MM-dd followed by ".jpg". Files already cached under the old names won't be picked up anymore. That probably just means re-downloading them, but it still needs a look. A test should pin down that the offline path ends in the ISO-style date plus the URL's extension under a culture such as en-US.